The test files carry per-file Imports for psnSniffer, PsnSender.PsnSender, System.IO and System.Text.RegularExpressions. The sniffer form tests also keep an optional port on their start helper. The test code should drop this clutter so the tests stay short and say only what they use, with unchanged behaviour.

Each test file begins with its own Imports block. In SnifferFormTests, StartSniffing takes an Optional onPort that defaults to the class constant Port. It writes that value into numPort and then clicks btnStart through the message box helper. I think every caller relies on the default, so the parameter adds nothing. I will make the helper always set Port. Before I do, I need to search the callers to confirm that none passes a different port, because such a call would stop compiling.

I will remove the per-file Imports from SnifferFormTests and PsnParserTests. The namespaces these tests use still have to resolve, probably through project-level imports in the test project, and I need to check that this holds. If System.IO or Regex types are still used in the form tests, they need that same coverage. The tests run the same way as before, so a clean build and an unchanged test run show the cleanup is correct.